The change log report ignores the punch date range on its settings screen. When a user ticks the punch dates, the report still lists every change of the selected employees, whichever punch each change touched. What is wanted is that, with the punch dates ticked, the report lists only changes to punches dated within that range, whether the punch's old or new date falls inside it. Other changes are left out. A range given the wrong way round should produce the screen's usual "no data" message.

Today `PrepareReportData` on the ChangeLog report reads HISTORICO_CAMBIOS rows and writes every row whose employee `Privileges.CanSeeEmployee` allows. The only other filters besides the selected employees are the user and the change date, which `GetFilter` builds into the query. The settings `VerFichajePorFecha`, `FichajeDesde` and `FichajeHasta` are never read, so the punch date check box on the screen has no effect. The punch's date is not a column of the log. It lives inside `ValorViejo` and `ValorNuevo`, which hold the punch serialized as a Check element with a date element in it.

Because the date is buried in the XML text, I filter while reading each row rather than in the SQL. A small `IsOfPunchDates` check returns true when the setting is off. Otherwise it matches the value against a pattern anchored on `<Check>` and the date tag named by `LogHeaderManager.GetDatabaseHeader(LogHeaders.Date)`, takes the eight digits, and compares them as strings against from and to, both inclusive. Either the old or the new value may match, so moves into or out of the range still show. Rows that are not punch changes have no Check and are dropped while the filter is on. That is intended. When from is later than to, no date can satisfy both bounds, so nothing is listed. The report needs usings for `Regex`, `TelneBex.ChangeLog` and the punches namespace.

The test saves one punch change each for two employees, dated the 10th and the 11th, with `LogMsg.UpdatePunch` and the punches' own XML. It ticks `m_chkPunchDateFrom`, sets the range from the 1st to the 10th, and runs `bw_DoWork`. It expects only 000000001, which also pins the inclusive upper bound. It then reverses the range, expects no rows, and expects `ReportTexts.NoSelectedData` among the messages.